The star beside the status font picker should toggle the chosen font as a favorite right where it sits. The list should reorder, the same font should stay selected, and the star glyph should update without rebuilding the whole page. The helper that does this has cryptic member names and is hard to follow.

The picker's star click currently calls Clips.ToggleFavoriteStatusFont on preferences, saves them and calls Refresh(). A per-picker helper already holds the toggle logic. It skips empty names and names over 80 characters, reads the favorites set from StatusFavoritesPath44 through Store with an OrdinalIgnoreCase comparer, and flips membership with one Remove-or-Add. It then writes the set back, resets ItemsSource from StatusFontChoices44, restores SelectedItem and Text, and redraws the star. That helper refers to the window as hpg and to the star redraw as hph, which tells a reader nothing. I am renaming these to owner and UpdateStar so the picker can build the helper with owner, star, fonts and change and hook its handlers directly, instead of using lambdas.

The order matters. ItemsSource has to be rebuilt before the selection and text are set, or they point at the old items. A test should show three things. Toggling twice leaves the set as it was. A name differing only in case counts as present. An empty or overlong name reads and writes nothing. I also want to check whether a set loaded from disk keeps the case-insensitive comparer.